The rocket reticle wrongly shows a lock when the target is directly behind the plane. It happens when the target's mirror image falls inside the reticle. A lock should only be shown for targets that are actually in front of the camera. Otherwise players see red and can launch at enemies they are flying away from.

`isInUIVisible` projects the target with `Camera.main.WorldToScreenPoint`. It then only checks that the x and y screen coordinates fall inside the reticle's rectangle, which it builds from the GUITexture's position and `pixelInset`. A point behind the camera still gets x and y values, mirrored through the centre, so a target behind the plane can land in the reticle. The z component is the depth in front of the camera and is negative for such points, but nothing checks it. Requiring `screenPoint.z > 0` alongside the active check excludes those points. This is cheaper and clearer than comparing the plane's forward vector with the target direction. While I'm in `Update`, I'll call `isLockGoal()` once per frame and reuse the result in both color branches instead of evaluating it twice.

The flight test should place the plane heading away from a target that sits behind it, at the mirror-image spot, and assert that the reticle does not have `lockColor` after 60 frames. It should then approach a target ahead and still reach the lock.